The add-in setup code in the installer is hard to follow because its local names say the wrong thing. A path used for both Excel and Office add-in folders is called an Excel path. The Starter.exe path has an unclear name. A flag named `local` is true exactly when the install is for all users. The registry key variables have opaque prefixes. A helper method name is misspelled. I want these names to match what the values mean, so the next person does not misread the per-user versus all-users logic. Installer behaviour must stay exactly the same.

The add-in discovery code builds a folder path from `zalvonixBasePath` and a `subFolder` picked by a switch. One of those subfolders is "office-addin", and the deeper block uses "oaddin". Both blocks store the result in `excelAddinPath` before checking `Directory.Exists` and adding it to `availableAddinPaths`. The name is wrong for every case that is not Excel. Calling it `addinPath` is accurate for all of them. It also matches the parameter name `createOldAddinShortcuts` already uses for the same kind of value. Before renaming I need to confirm that no other local called `addinPath` is in scope in those two loops, because C# rejects shadowing a local in an enclosing scope.

In `createOldAddinShortcuts` the real problem is the flag. The code reads `local = !File.Exists(localFilePath)`, so `local` is true when the LOCAL marker is absent. The comment above it says that case means the all-users desktop and start menu. The ternaries then pick `CommonDesktopDirectory` and `CommonStartMenu` when `local` is true. The behaviour agrees with the comment, but the name says the opposite. Anyone reading `local ? Common... : Desktop` would suspect a bug. I could flip the condition and swap the branches to keep a "local" meaning. That touches logic, though, and I want a pure rename. Calling the flag `allUsers` keeps every expression identical and makes the ternaries read correctly. It also matches the `allUsers` name the registry code in the same file already uses for the same idea.

In the same method, `cesPath` holds the path to Starter.exe. I am not sure what "ces" stands for, so `starterPath` says plainly what the shortcuts target. That line also wraps a single-argument `Path.Combine` around a two-argument one. The outer call returns its input unchanged, so removing it does not change the result.

In the registry block, `CbaseKey` is the PaloSuite key under `baseKey`. `CbManager` and `Uaddin` are the manager and XlAddin keys, chosen between the `.DEFAULT` and current-user variants by `allUsers`. The prefixes do not say which is which, and `Uaddin` sits right next to the real `UxlAddin`, so they are easy to mix up. I am renaming them to `suiteKey`, `manager` and `xlAddin`. The rename has to cover every use: the `SetValue` calls, the `DeleteSubKeyTree` calls and the disposal array at the end. `suiteKey` must stay in that array because it is the only one of the three that owns a key not already listed. I also need to check that `manager` and `xlAddin` do not collide with other locals in that method.

The same cleanup goes on in a neighbouring file. `ProvideUpdaterExecuteable` becomes `ProvideUpdaterExecutable`, `wd` becomes `certDirectory`, and `item1`/`item2` become `existing`/`added`. The method is private static and is probably only called from that file. I will still search the project for the old spelling before renaming.

Since nothing should change at runtime, tests should pin the existing behaviour rather than new behaviour. With no LOCAL file, shortcuts go to the common desktop and common start menu folder. With a LOCAL file, they go to the user's own folders. No shortcut is made when Starter.exe is missing or ExcelAddin is not selected. The same registry values land under the same keys for both `allUsers` settings. The Forms subkeys are deleted and every opened key is disposed.